Balloon settings, balloon features and general feature settings can be read through the API but not changed. Size, balloon and arrow type, arrow size, slant, bold, colour, linetype, linewidth, the text and lead colours, and the "use text/lead …" flags are all read-only. Scripts that need to restyle existing balloons, or change a document's default balloon or general feature style, have no supported way to do it. Every one of these properties should be writable. Written values should read back the same. A null item or a non-finite number should be rejected with an exception, and the document should stay unchanged.

Today each of these overrides is get-only. The getters call EnsureObject, fetch the native pointer with GetNativeSetting or GetNativeFeature, cast it to BalloonSetting, Balloon2dFeature or GeneralFeatureSetting, and read a field through one of the Module1 accessors. The item-typed properties (Color, Linetype, Linewidth and the Lead and Text variants) resolve an integer number through the document's Colors, Linetypes or Linewidths table. So the API can describe a balloon or a general style but cannot change one. The fix is to give every one of these properties a setter that goes through the project's existing edit paths.

For settings I route writes through SettingsClass.EditSetting, and for features through ShapeClass.EditFeature. Each is handed a lambda that casts the native pointer and calls the matching Module1 setter: SetSize, SetArrowType, SetUseLeadColor and so on. I don't write straight into the pointer that the getters use. The edit helpers are probably what bracket the change so the document records and refreshes it, and the other shape classes that gain setters alongside this one use the same helpers. Inside each setter I copy value into a local before building the lambda. That way validation happens first and the lambda captures a plain, already-checked value.

The item-typed setters split by target. On Balloon2dFeature there are already integer properties: ColorNumber, LinetypeNumber, LinewidthNumber, TextColorNumber, LeadColorNumber, LeadLinetypeNumber and LeadLinewidthNumber. I make those writable too, through SetColorNumber, SetLinetypeNumber and SetLinewidthNumber on Feature2dBase and the Balloon2dFeature-specific setters. Then Color, TextColor, LeadColor and the rest simply null-check the item and assign value.Number to the matching number property. That keeps one edit path per field, and the dimension shapes get the same treatment. On the setting classes I call the native number setters directly from the item setters, passing value.Number, because no number properties are being made writable there to delegate to.

For edge cases, a null item throws ArgumentNullException before any edit starts. Every double goes through ApiUtility.EnsureFiniteValue before the edit: Size, ArrowSize and Slant. Booleans are written as 1 or 0. That matches the getters, which treat only 1 as true for the Use* flags and any nonzero value as true for Bold, so writing 1 reads back as true in both cases. Enum values such as BalloonType and ArrowType pass through unchanged, as the getters return them.

Other things have to line up. The abstract or virtual declarations in the base types must expose setters for these overrides to compile; that still needs a look. Each Module1 setter I call has to exist with a matching signature for BalloonSetting, Balloon2dFeature, Feature2dBase and GeneralFeatureSetting. Files that use ArgumentNullException need System imported.

Tests should cover several things. Setting each property on a balloon feature and on a balloon setting should read back the same value. Setting Color with an item should change ColorNumber to that item's Number, and likewise for the text and lead variants. Toggling each Use* flag and Bold should round-trip both ways. Assigning null to any item property should throw ArgumentNullException, and NaN or infinity for Size, ArrowSize or Slant should be rejected; in both cases the stored value should stay as it was. The general feature setting's Color, Linetype and Linewidth need the same round-trip checks.